The gameplay scripts have accumulated noise that makes them harder to read. Calls go through a redundant `.gameObject` on references that are already GameObjects, and loop variables and locals have vague names like `bD`, `x`, `temp` and `tempTarget`. I want these cleaned up across the scripts so they read clearly, and behaviour must stay exactly as it is.

In binDrag, after a piece fills a target, the code hides that target with `rightPlace[rightPlaceIndex-1].gameObject.SetActive(false)`. It then loops over `drags` with a variable called `bD`, either to lock every bin on the first placement or to call `unlockDrag` on each one once the index reaches 2. If `rightPlace` holds GameObjects, as the sibling scripts' fields probably do, then `.gameObject` only returns the object itself. So `SetActive` can be called on the element directly. Renaming `bD` to `bin` makes it clear what the loop walks over. Neither edit changes the locking logic.

The one thing to confirm is the declared element type of `rightPlace`. If it were a component type, dropping `.gameObject` would stop it compiling. The same applies to the fields touched in the other scripts that call `SetActive` or `activeSelf`, though `GetComponent` and `transform` also exist on components. There is no new behaviour to test, so a clean build plus a quick play through the bin-drag and truck-light scenes is enough.